In the arena model's reply handlers, two unrelated locals share the generic name `temp`. One is the configured challenge cost read when a fight match succeeds. The other is the list of fight records built from a record query reply. The name hides what each value is, so readers have to trace the code to tell an integer cost from a record list. Both locals should have names that say what they hold. Behaviour, logging output and record ordering must stay exactly as they are.

In the ArenaFightMatchOk branch, `temp` holds the value from RefGeneral.GetIntValue("SyncArenaChallengeCost"). The comment there says it is only logged. PvpRefreshNum is decremented by 1 no matter what the value is, and the number goes into the CatDebugger message. Further down, in the ArenaQueryFightRecordOk2 branch, a second `temp` is a List<ArenaRecordData>. It is filled from receivedData._record, sorted newest first by mTime, and passed to SetArenaRecord. Calling both `temp` makes the code harder to read, and it hides that one is a scalar and the other is a collection.

I'll rename the first to `challengeCost` and the second to `records`, and update every use in each branch: the log concatenation, the Add calls, the Sort call and the SetArenaRecord argument. I'm only renaming, not changing how things work. The cost stays log-only and the decrement stays at 1. Whether the decrement should use the configured cost is a separate question, and I won't fold it into this change. The names must not clash with other locals in the same switch scope. `receivedData` and `ReceivedData` already exist in the relevant cases, so I'll check that neither new name is declared elsewhere in those switch blocks.

The rest of the file and other callers don't need to change, because both are plain locals. The log text, the sort comparator and the callback invocation stay as they are. No new test is really needed. Any existing check on the record ordering and on the match-ok decrement should still pass without changes, and a clean compile confirms I renamed every use.